On the acceptance audit form, the "其他材料：" (other materials) caption sits vertically centred beside its row. That row is probably taller than the single-line rows above it. The caption therefore floats halfway down and does not line up with the top of the attachment area it describes. This happens in both places where the caption appears. The table layouts that hold the form fields also start with no meaningful size before docking and layout take over. I want both captions to align with the top of their rows, and the layouts to open at a sensible size.

Each "其他材料：" caption, labelControl1 and labelControl232, is anchored only to the right edge. In a TableLayoutPanel cell, a control anchored to neither top nor bottom is centred vertically. The neighbouring field rows are fixed at 32F, so centring looks fine there. The "other materials" row, though, probably holds a multi-attachment upload control: tableLayoutPanel2 has uC多附件上传3 in column 1, row 4, and tableLayoutPanel3 has uC多附件上传2 in column 1, row 10. I still need to check which row each label sits in and how tall those last rows are. If a row is tall, the centred caption drifts away from the top of the attachment list and reads as though it belongs to nothing.

I will change both anchors to Top | Right. That keeps the right alignment against the input column, which is consistent with the other captions. It also pins the caption to the top of its cell. I considered making those rows absolute 32F like the others, but that would clip the upload controls, which need the extra height. Docking the label or putting a padded wrapper around it would be heavier and would break the right alignment.

The second concern is the panels' starting size. tableLayoutPanel1, tableLayoutPanel2 and tableLayoutPanel3 have their Name, RowCount and RowStyles set in InitializeComponent, and no Size is set for any of them. The last two are DockStyle.Fill. For tableLayoutPanel1 I still need to check how it is docked. Without an explicit size, each panel starts at the control default. Its first layout pass then spreads the percentage rows across a tiny area, which can produce odd intermediate layouts until docking resizes it. Also, tableLayoutPanel1 gives row 0 an absolute 300F. I will set all three to 760, 580 as the size they are laid out at initially. Docking still governs the final size, so runtime behaviour beyond the first layout should not change.

No other code depends on these properties, so nothing else needs to change. To verify, I will open the form at its normal size and at a larger size. Both captions should sit level with the top of their attachment controls, not mid-row. The other labels should stay centred in their 32F rows. The first layout should show no jump or collapsed rows. I will also check that a larger window still stretches the panels, so the explicit size does not fix them in place.